The network status panel's code is hard to read. Fields and locals have names like ipStr, strNet, num, num1 and sRatio that say nothing about what they hold. Every color literal carries needless byte casts. The uplink and downlink rate code builds its text in a roundabout way. Please make this code readable, with names that describe their meaning and less noise. What users see must not change: the same delay bands, texts, colors, loss percentage and kb/s values, including the existing truncation of rates to whole thousands.

Today the panel pings the host held in a field called ipStr. It shows half the round-trip time as the delay and picks a rating text from strNet by index. The comment says indexes 0 to 4 run from best to worst and index 5 is the offline text. Packet loss comes from comparing the reply buffer length with the sent buffer length, using locals named num and num1. The rate display takes the head of listStreamUpFlow or listStreamDownFlow, runs it through Convert.ToUInt32, divides by 1000 as integers, scales by 0.8 and formats it as kb/s. Each of these steps works. The names and the clutter just hide what they do.

So the need is readability only, and I will treat it strictly as a rename-and-tidy with no change in behavior. ipStr is not really an IP; it is loaded from ConfigData.PingHost, so pingHost is the honest name. strNet becomes netStateTexts. num and num1 become replyLength and lossPercent. sRatio becomes kbps, because that is the unit being shown. The temporary strFlow string, first set to "" and then overwritten, goes away, and the string.Format call moves straight into the Content assignment. The extra parentheses in (int)(reply).Buffer.Length are also dropped, since Length is already an int.

The byte casts inside Color.FromArgb can go because every channel value is a hex constant between 0 and 0xFF. C# converts such constants to byte implicitly, so the color values stay the same. I am not pulling the repeated colors into named brushes or a lookup table. That would be a larger restructure, and a plain rename is easier to verify by eye. The red used for "非常差" and for the offline state stays exactly 0xD6, 0x39, 0x3B in all three places.

The one point that needs real care is removing Convert.ToUInt32. The comment says the division by 1000 is integer division before the scaling, so 12345 gives 12 and then 9.6 kb/s. Dividing the list element directly keeps that only if the element type is integral. I still need to check the declarations of listStreamUpFlow and listStreamDownFlow. If they hold uint, int or long, the result is identical. If they held double or object, the truncation would be lost or the code would not compile, and I would have to keep a conversion. There is also a smaller difference. Convert.ToUInt32 throws on negative values or values above the uint range, and the direct division would not. That is probably irrelevant for byte counters, but it is worth confirming where the lists are filled.

Nothing else in the file should change. The thresholds stay below 30, 50, 100 and 200. The two offline branches still set 0kb/s, 100% and --ms. The RemoveAt(0) calls and the try around SendAsync are untouched. Since no other code file changes, I should search the project to make sure ipStr and strNet are used only here before renaming them. They are private fields, so any other use would have to be within this class.

A test should pin down the visible output before and after the rename. A flow value of 12345 must show 9.6kb/s, which proves the integer division survives. A one-way delay of 29 and of 30 must land in different bands with their matching colors. A reply with a full buffer must show 0% loss. A failed ping must show the index-5 text in the red color with 100% loss and --ms.